On brand 6 (Wisenet) cameras the parser streams whatever profile the device already has, so the resolution, frame rate, compression level and bitrate asked for through the custom stream parameters are ignored. The stream should have its own video profile on the device, managed over the camera's HTTP interface. That profile is read, then created or updated to match the requested settings, and the stream is restarted on it. When the parser is detached with cleanup, the profile is removed again. Without this, users get the wrong stream settings, and any profile left behind clutters the camera.

As far as I can tell, the brand 6 path today only runs the RTSP session against the URL it is given and never talks to the camera's HTTP side. So the values set through InjectCustomParams (1920x1080, 25 fps, compression level 5, bitrate 4000 in my scenario) have no effect on what the device encodes. Other brands probably already adjust device settings over HTTP with the configured HTTP port. That code still needs a look to see what can be reused for the request plumbing and the credentials.

The flow I want is this. First, issue the stw-cgi media.cgi videoprofile view request and parse the key=value lines it returns, looking for a profile carrying our fixed name on channel 0. If it is missing, send an add request built from the injected parameters: name, encoding type, resolution as WxH, frame rate, compression level and bitrate. Then read the "Profile=N" line from the answer. If it exists with different settings, update it instead. Once the profile number is known, the RTSP stream has to be restarted against that profile, which is why a second PLAY shows up. I keep the profile number on the parser so that Detach(True) can send the remove request for exactly that channel and profile. I prefer our own named profile over overwriting an existing one such as the MJPEG profile the device reports. Overwriting would silently change what other clients of the camera see, and it could not be undone cleanly on cleanup.

Edge cases need care. The view response may list other profiles, like the MJPEG one here, and those must not be mistaken for ours. The add answer may lack a Profile line, and then there is nothing to remove later and the stream should just go on as it is. If any HTTP request fails, the RTSP stream should not be killed. Detach without cleanup should leave the profile alone. The remove also has to go out before the parser's HTTP resources are torn down.

The test runs a loopback HttpListener on a port freed from a probing TcpListener and answers view, add and everything else with canned text. It records every raw URL. It must pin the exact order and text of the three requests: view, then add with all parameters in a fixed order, then remove with Profile=7 taken from the add answer. It also requires at least two PLAYs before detaching, which proves the stream was restarted on the new profile, and it waits for the remove after Detach(True).